In FieldSlotReceiver, the handler that opens a copy menu when a slot reference proxy is dropped onto a field uses placeholder local names, slot2 and flag. They say nothing about their role. One holds the slot the dropped proxy points at, and the other records whether any copy action was added for the field's type. That makes the logic harder to read and review than it needs to be. The locals should get descriptive names and behaviour should stay exactly the same. The same cleanup of vague local names is going on in other components.

Today the drop handler walks the reference proxies in the grabbed items. For each one whose Reference.Target is a Slot other than base.Slot, it pattern-matches that slot into slot2, copies it to slot, and starts a task. The task opens a context menu on Field and switches on the field's type. A string field, float3, floatQ or long field each gets its own copy actions. Each matching case sets flag to true. When flag is still false afterward, the menu is closed, although the Cancel item is still added later.

Nothing is broken. The problem is only that slot2 and flag hide intent. I'll rename slot2 to referencedSlot, because it is the slot the proxy references. I'll rename flag to hasActions, because it answers whether any action item was added. I considered dropping the separate slot local and using the pattern variable directly inside the async delegate. That would also reshape how the captured variable is declared, which is more than a rename, so I'm keeping the structure and touching only names. The names also need to line up with the existing comments, which already talk about the proxy referencing a slot and about no matching type.

The edge cases stay as they are. A proxy that points at the receiver's own slot is still skipped by the base.Slot comparison. A field type outside the four cases still leaves hasActions false and closes the menu. The renamed flag has to be updated in all four switch branches and in the final check. Missing one would not compile, so I'll check each. The slot local is captured by the delegates, and it is untouched.

A test, if one is added, should pin down three things. Dropping a proxy whose target is another slot onto a float3 field offers the position and scale copy actions. Dropping it onto an unsupported field type closes the menu. A proxy pointing at the receiver's own slot opens nothing. The parallel renames in EyeRotationDriver, AvatarDebugHand, BooleanSwitcher and the others follow the same pattern.